The HDA client editor view no longer builds. Its code relies on callback types for refreshing, updating a view after a tag's group changes, and selecting document properties, and on a remembered source value that UpdateItemHosts reads, none of which are declared. The view should compile and keep working unchanged.

OPCHDAView keeps selectedServer, currentFilter and docProperties as state. It has nothing that records which wrapper action the item hosts were last built for, yet UpdateItemHosts reads such a value through a member with the unclear name ScECqV9jqur. The view also uses Refresh, UpdateView (taking an ITag and the old group name) and SelectDocPropertiesHandler as delegate types without declaring them. I could rename every use inside UpdateItemHosts. Instead I add a readable backing field, currentSource, and expose it through a property under the name UpdateItemHosts already uses. That keeps the change small and leaves that method alone. On first use, before any build has set it, the value is null, so I still need to check how UpdateItemHosts handles that.

I declare the three delegates nested inside OPCHDAView rather than at namespace level. The DA editor class in the OPCDAClientEditor namespace needs its own SelectDocPropertiesHandler for its SelectDocPropertiesEvent, and nesting both keeps the two separate. A test should confirm the project builds, that the property and currentSource always agree, and that handlers attached through these delegate types still fire.